The printer status reader's polling interval is tied to the read-timeout setting, and the serial port takes its read and write timeouts from those settings too. Status polling should run at a steady, fixed cadence that does not change when someone edits the timeout values.

Right now the status-reading loop calls Read_Printer, passes any non-empty result to form.Establish_Status_new, and then sleeps for PrinterSettings.read_timeout. So how often status is polled depends on a value that reads as an I/O timeout. If that value is large, status updates lag. If it is small, the loop spins. The serial port setup applies the same setting to sp.ReadTimeout, and write_timeout to sp.WriteTimeout, so one setting drives two unrelated behaviours.

I'll give the loop its own fixed interval, a 200 ms constant next to PRINTER_STATUS_OFFLINE, and stop applying the settings' timeouts on the SerialPort. The port then keeps its default timeouts, which I believe means blocking reads and writes. That needs a look for any caller that expected a read to time out. Whether read_timeout and write_timeout are still used anywhere else also needs checking before anyone removes them. A test should pin down that changing read_timeout no longer changes the polling interval.